On the feedback report page, Anonymous mode does nothing. Picking a report in ddl_Anonyomous and pressing Go produces no grid, chart or message, and switching between the subject-wise and cumulative options leaves stale output on screen. Anonymous feedback is collected, so staff and department heads cannot see any of it. Go should run the chosen report: question-wise totals, staff averages, a count of students who gave and did not give feedback, the department-wise view with an optional bar chart, question percentages, and the two charts. Switching between subject-wise and cumulative should clear the old result.

Right now btn_goanonymous_Click, rb_anonymsubject_CheckedChanged and rb_anonymcummulativ_CheckedChanged are empty. The page has the anonymous controls: the report dropdown, the feedback name, the format-6 department, feedback and staff/subject lists, the total and average checkboxes, cbBarChart, FpSpread1 and rptprint1. A postback from any of them leaves whatever was rendered before and adds nothing. So the work is to fill the click handler with a dispatcher and to write a grid builder for each report.

The dispatcher starts by hiding earlier results. Reports 4 and 5 are charts, and 6 has its own department and feedback dropdowns, so all three branch off before the check on ddl_feedbackname. Every other report needs a feedback name and shows a message when none is selected. Report 3 counts students rather than answers, so it runs its own query. Reports 1, 2 and 7 share one answer set and the ticked questions, and an empty answer set goes to the no-records path. I expect helpers such as HideResults, SelectedAnswers, TickedQuestions, ShowGrid, AddRow, Average, MaxPoint, Answers, Ticked, Select, In and the chart routines to exist in the other parts of this partial class, but I still need to check their signatures. I want to reuse them rather than write new SQL for each report, so the anonymous reports filter answers the same way the rest of the page does.

Report 1 builds one column per staff-and-subject pair, keyed on staff_code plus subject_no, and fills a row per question with the summed points and a Total. Report 2 groups by that same pair, or only by staff when the cumulative option is checked. It drops the Subject column in that case and adds Total and Average only when cb_total1 or cb_avg1 is ticked. Report 7 divides each question average by the maximum point, returns 0 when that maximum is 0, and adds an Overall % column. Report 6 takes every question of the format-6 feedbacks instead of the ticked ones, averages per staff member, and passes the overall figures to the bar chart when cbBarChart is checked. DataRow text reads go through one small text helper that turns DBNull into an empty string, because staff and subject names can be missing.

Report 3 gets its own query. For each class of the chosen feedbacks it takes the registration count for that batch, degree and semester, and matches the section only when the feedback has one, since a null or empty section means the whole class. It compares that count with the number of distinct non-empty anon_code values among the answers. "Not Given" is clamped at zero in case the codes outnumber the registered students. All values go in as parameters through In(args, …), never concatenated.

Both radio handlers only call HideResults. That way a grid built subject-wise does not stay on screen looking cumulative. A shared ShowAnonymousGrid sets up FpSpread1, shows rptprint1 and writes the report's name as the heading, probably through Message into lbl_headig.

Tests should run against a small fixed dataset and pin down exact cells. For report 1, the per-question sums and totals. For report 2, the averages in both modes, including that switching to cumulative hides FpSpread1 and that unticking the total removes that column. For report 3, the class line with Given 3 and Not Given 1 out of four students. For report 6, the department's staff and subject lists and their averages. For report 7, the percentages, with the heading text and print bar visibility checked as well.